The SFC source file in ZalveLia.ObviFen.Control.Imperative.Sfc imports several namespaces it no longer uses, such as the legacy util, audit, symbolic-trail, symbols, ST and core component model ones. The aim is a smaller, accurate set of dependencies that builds cleanly alongside the other SFC and device-management files being cleaned up, with no change in behaviour.

The file imports ZalveLia.Legacy.Util, ZalveLia.ObviFen.Core.Audit, ZalveLia.Acf.Core.Editor.SymbolicTrail, ZalveLia.Acf.Control.Imperative.St, ZalveLia.Acf.Core.Editor.Symbols and ZalveLia.Acf.Core.ComponentModel. As far as I can tell, nothing in this file refers to them anymore. The sibling SFC files drop the same namespaces in this pass, so leaving them here would keep this file tied to legacy and audit assemblies for no reason. I keep the imports the code still needs: ZalveLia.Acf, ObviFen.Aam, the Sfc and Imperative control namespaces, ObviFen.ComponentModel, Acf.Control, Authoring and Graphical.

The risk is that some type or extension method still resolves through one of the dropped namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. A clean compile alone does not prove the removal holds up: even though only using directives change and no code does, a call could silently bind to a different extension method from a namespace that is kept. No new test is needed. The existing SFC tests should just keep passing without any change.